In the paged sanad review query, the local variable that holds the totals result is called `totals0`. The trailing zero suggests there are other totals variables, but there are none. Please give it a plain name so the paging code is easier to read and maintain. Behaviour must stay exactly as it is.

The paged query builds the filter SQL and calls `RunTotals(cls, filter, pList)` before the page query, because the matching count is needed to clamp the page index. The result sits in `totals0`. Its `MatchingCount` is used in two places. It computes `maxIdx` as `Math.Max(0, (MatchingCount - 1) / ps)`, which then clamps `PageIndex`. It is also copied into `TotalCount` on the returned `PagedResult<SanadReviewRowDto>`. No `totals1` or similar variable exists, so the `0` suffix means nothing and only makes readers look for a sibling.

I'll rename it to `totals` at its declaration and at both uses. That is all the change needs. The local is not visible outside the method, and nothing else in the file changes. A quick search should still confirm no other local in the same scope is already named `totals`. Existing paging tests should pass unchanged, especially the case described in the comment: 25 rows with a page size of 10 clamp PageIndex 5 to 2. So should the zero-row case that gives a maxIdx of 0, and TotalCount should still equal the matching count.